Under Mono, the combo boxes this form builds at runtime come up with nothing selected, even though each one's SelectedValue is set to a stored id straight after it is added. Under .NET they show the right entry. They should behave the same on both runtimes.

Today, at two places in the form, I create a bound ComboBox as a DropDownList, add it to this.Controls, call CreateControl and then set SelectedValue to id. As the existing comment notes, the list fills only once the combo has a binding context from its parent. On .NET that context is handed on when the control is added, so SelectedValue finds the item. Mono does neither: it does not pass the context on at Add and does not create a hidden control. So the list is still empty when SelectedValue is set, and nothing is selected.

The direct fix is to give each combo this.BindingContext explicitly before setting SelectedValue. That forces the data source to bind on both runtimes, which is cleaner than waiting for the form to be shown. Both places need the same line. The host controls probably also need their own BindingContext set early for this to take effect. A test on Mono should check that each generated combo shows the entry matching id right after it is built.